The weak-reference cache code is hard to read. The nested weak pair class uses the generic parameter names T2 and T3, and the wrapper-caching code names its locals mapType and listType, although they hold the inner JSON objects, not types. I want these names to say what they hold, with behavior unchanged.

WeakKeyValuePair holds its key through a WeakReference. It exposes Key and Value by casting the weak targets back to its two generic parameters, and Value returns the default when _valueNull is set. The parameters are called T2 and T3, which says nothing about which is the key and which is the value, so anyone reading the casts has to map the numbers back by hand. I am renaming them TKey and TValue, keeping the class constraints. The rename has to reach the constructor signature, the Key and Value property types, the casts, and default(TValue). The class is private and nested, so no outside caller sees the parameter names.

In the other file, the values taken from JSONPropertyMap.JSON and JSONPropertyList.JSON are stored in locals named mapType and listType. Those names suggest a type object, but the locals hold the inner JSON objects that become keys in _cachedWrappers. I am renaming them innerMap and innerList. Nothing is restructured, so existing tests should pass unchanged. A test of the wrapper cache returning the same outer wrapper for the same inner object would still be worth having.